Several authenticated PUT endpoints on the rack equipment controller still accept plain HTTP: updating a contact panel, updating a server, moving equipment to a new unit, and switching a panel LED. These changes to equipment state should only be accepted over HTTPS.

Right now UpdateContactPanel and UpdateServer delegate to the shared Update(id, equipment). Move and SetLed are routed at api/rackEquipment/{id}/move and api/panels/{id}/setLed. All four are marked HttpPut and IsAuthenticated, but nothing checks the request scheme, so a plain HTTP call reaches them. I'll put a RequireHttps attribute on each action, next to IsAuthenticated. I prefer that to a check inside Update, because Move and SetLed don't go through Update, and an attribute keeps the rule visible per endpoint.

I still need to confirm that a RequireHttps filter exists and works for these Web API actions, since these return IHttpActionResult. I also need to see how it answers a plain HTTP request, whether by rejecting it or redirecting. Other mutating actions in the controller probably deserve the same treatment, and I should review them. A test should send each PUT over HTTP and expect it to be refused. It should also confirm that the same request over HTTPS with valid authentication behaves as it does today.